The printer settings screen has three problems. It throws an error when no printer is selected yet, because it reads the print mode of an empty printer. One existing print mode, probably the network one, shows the serial port and baud rate fields and hides the IP field; it should be the other way round. Serial printers selected as "4-客户单" have no field layout of their own. Also, when creating or editing a printer fails, the screen should stop after the error message instead of carrying on as if the save worked.

RefreshVisibility switches on this.CurrPrinter.pcprintflag and sets each field's Visibility from the print mode. If CurrPrinter is null, for example before anything is selected or while a new entry is being set up, the property access throws. I want the null case to be a normal value for the switch. Switching on null rather than returning early means the existing default branch or fall-through handles it, if there is one; I still need to check what that leaves on screen. A C# switch on a null string matches no case label, so it is a safe input.

One existing case collapses PrintIPVisibility and shows ComPortNoVisibility and ComBaudVisibility. From the rest of its settings it looks like an IP or network mode that got the serial layout by mistake, so I swap those three fields: IP becomes visible, the serial port and baud rate become collapsed. Serial printing then needs its own case. I add "4-客户单" with the same shape as the others: printer name and brand shown, driver and IP hidden, COM port and baud shown, LPT hidden, store number and SAAS check code hidden, and paper type and the other options shown. The value "4-客户单" has to match the string the mode dropdown really produces. I still need to confirm that the dropdown source, or wherever pcprintflag values are defined, offers it; the change touches no other file.

In the save logic, both the create branch and the update branch show a message box on failure with data.Message. After that, execution falls through to whatever follows the if/else. That is probably the success path of closing the dialog or reloading the list, so a failed save looks as if it was accepted. Adding a return after each failure message stops that and keeps the user's input on the form so they can fix it. I should look at what follows to make sure nothing there also needs to run on failure.

Tests should cover several cases. RefreshVisibility must not throw when CurrPrinter is null. The mode that was corrected must show IP and hide the COM and baud fields. "4-客户单" must show COM and baud and hide IP and LPT. A failed create and a failed update must each leave the dialog open, without the post-save steps running.